Code builds a StreamedContainer without wanting any loading in one or both directions, and today it must still pass those loaders explicitly. One caller also uses parameter names the constructor does not have. Callers should be able to leave the before and after loaders out so the container just holds its initial items.

The StreamedContainer constructor takes initialItems, LoadItemsBefore, LoadItemsAfter and an optional postFilter. Only postFilter has a default, so any caller that wants no loading in one direction has to spell out null. One window builds its Activity container using named arguments container, loadBefore, loadAfter and loadFirst, and none of them match the constructor's parameters. I will make LoadItemsBefore and LoadItemsAfter default to null, so a fixed list works without any loaders. I am not adding a separate overload, because defaults keep one signature that existing positional and named calls still match. That caller will switch to the real parameter names.

Both loaders already go through WrapWithTimer. I still need to check that it handles a null loader and that a missing loader just means nothing more to load. A new test harness probably depends on this. A test should pin down that a container built from initial items alone steps through them and does not fail at either end.